DASTA messages from newer senders can carry a `heslo` element in the `urn:cz-mzcr:ns:dasta:ds4:ds_dasta` namespace. It holds a password or phrase agreed for passing on information, for example over the telephone. Our generated classes do not know this element today. When we read a message, the value is lost or reported as unexpected content, and we cannot write it back out. We want the value read, kept on the object, carried over when the object is copied, and written on serialization, in the position where the schema places it.

Right now the fast reader for this type reads `obsah`, `vnitrni` and `sdeleni` in order, then looks for `asAny`. Anything else before the closing tag is logged as content the schema does not allow and then skipped. So a `heslo` element between `sdeleni` and `asAny` is recorded as a violation and its value is thrown away. The copy method moves `obsah`, `vnitrni`, `sdeleni`, `poradi` and `typ`, so even once a property exists, a copy would drop the value unless I add it there.

I'll add an optional string `heslo`. It gets a backing field, change notification and the same label and attribute metadata the neighbouring properties have. It fits into every code path that already handles `sdeleni`: serialization, both deserializers, validation and the copy. The read sits right after `sdeleni` and before the `asAny` check, so element order matches the sequence. The `xr.Try` call for it gets no XSD path or line number, because the schema version that defines `heslo` is not in the repository and there is nothing honest to cite. For the same reason `ValidateHeslo` stays empty: I don't know the facets, so I won't invent a max length the way `sdeleni` has 255.

Edge cases: a nil `heslo` goes through `SkipNill` like the others. A missing `heslo` leaves the property null. Tests should round-trip a document that has `heslo` next to `sdeleni` and `asAny`, and check that no unexpected-content violation is recorded. They should also confirm the copy carries `heslo`, and that the reflection-style and fast deserializers agree.